The job tests still carry planning labels in their headers and attribute comments, such as "J43", "(issue 13)" and "application-gaps §5.2". Those labels mean nothing to someone reading the code. The comments should describe only what each test covers, so they stay meaningful without any outside tracking references.

The header of ExpensesTests opens with "Job J43 (issue 13)". Its [Fact] carries a bare "// J43", and its [Theory] reads "J43 mistakes: ...". The sibling job test files follow the same pattern. The customers and loyalty file cites J41 and J42 and "application-gaps §5.2". The cash day file cites J44–J48 and issue 14. The dashboard, search and audit file cites J49, J07, J64 and issue 15. These are planning identifiers rather than descriptions, and they become noise once the plan moves on. In this file I keep the prose: "Job:" stays in the header, a bare "J43" marker goes away entirely, and a marker with a description keeps only the description, capitalised as "Mistakes: ...".

Only comments change here, so test names, InlineData rows and error codes such as "Err.Shift.NotOpen" all stay as they are. The dashboard file also calls the helpers Issue15Setup and Issue13Setup, which are getting the names ReportsSetup and BackOfficeSetup. Every remaining caller, including ones in files not yet checked, has to follow that rename, or the build breaks. Afterwards I still need to search for leftover "J" numbers or "issue" references. Nothing about behaviour changes, so the existing tests passing unchanged is the check that matters.